On the goods edit page, the button for adding barcode/unit rows is sometimes enabled when it should not be, for example in view mode, without goods edit rights, or with double units off, as long as the product is not composite. It should be enabled only when all of those allow it and the product is not composite.

Two places set Form.AddGridData.IsEnabled. The rights block sets it to LIMIT_GOODS_BASE_EDIT && !isView && UserConfig.DoubleUnit. Initialize assigns it plainly from !iscombinationproduct.IsChecked. The comment beside the rights block says it overrides the composite setting from Initialize. The symptom points the other way: Initialize probably runs after the rights block, so its plain assignment replaces the rights result. That re-enables the button for any non-composite product even in view mode or without rights. I still need to confirm the call order.

Rather than reorder the calls or copy the rights checks into Initialize, I will have Initialize AND its composite check into the current value. The result is then correct only if Initialize runs after the rights block. I will also reword the comment so it no longer claims an override. A test should check that the button stays disabled in view mode, without edit rights, with double units off, and for a composite product. It should be enabled only when none of these applies.